Some local variables in the save manager have vague or misleading names: the memory stream in the binary serialization helper is just `m`, the UTF-8 bytes of the JSON string are called `abcBytes`, and the loop variable in the dictionary-saving routine is `obj`. This makes the code harder to read and review. Rename them to describe what they hold, without changing any behaviour or output format.

GetBinaryData builds a MemoryStream named `m`. For each entry in `data` it appends the ASCII bytes of the key, a single-byte separator, the ASCII bytes of the value and the separator again, then returns the array. GetBase64String encodes the JSON from GetJSONFromDictionary as UTF-8 into `abcBytes`, a name that says nothing about its contents, and returns that as Base64. The dictionary-saving routine iterates with `obj`, which hides that each item is a key/value pair. I want `stream`, `jsonBytes` and `entry`, each of which states what the variable is.

This is rename-only. The separator, ASCII and UTF-8 encodings, `prefix + "_" + pos` key construction, `_Count` entry, divChar joining and InvariantCulture conversions all stay as they are, so saved data stays byte-for-byte identical. I'm leaving the existing comment about a divider inside a key or value splitting wrong on load as it is, since fixing that would change the format. All three variables are locals, so no callers are affected, but I'll check that each new name doesn't clash with anything else in its scope. Existing save/load tests, if any, should pass unchanged. A useful check is that GetBase64String and the dictionary save output match for a fixed dictionary before and after the rename.